The SmartPost non-machinable check crashes with a null reference when a package arrives without dimensions. Packages without dimensions should still be rated instead of throwing, and the check should handle them the same way as a package whose dimensions are all zero.

Right now isNonMachinable reads up.dimension.length, width and height straight into sortedDims. Further down it compares up.dimension.unitOfMeasure against "CM". If a UserPackage has no dimension object, the first read throws and rating fails. The comment says this check may run before validateRequest has normalised units, so it probably also gets called on raw input where dimensions can be missing. When dimension is null I'll leave the array at its default zeros. Then length, width and height all come out zero, and the rest of the method runs as it does for a zero-sized box. That seemed simpler than returning early, because weight-based or other criteria further on still get a chance to apply. Whether zeros are the right way to treat this in those later checks still needs a look.

The unit check needs the same null guard, or it throws next. Skipping the CM conversion is fine, since zero converts to zero anyway. For tests, I'd check that a package with a null dimension doesn't throw and gives the same result as one with all-zero dimensions. I'd also check that packages with dimensions, in both CM and inches, are classified as before.